In the FX swap taker ticket, the far-leg amounts are wrong in three ways. When an order is loaded, both far-leg amount boxes show the near amount instead of the far amount. Editing either amount-2 box (near or far) records the deal currency as currency 1 instead of 2. Changing the near date does not refresh the near forward points before the price labels and amounts are recalculated. Traders see wrong far amounts and prices and can submit orders based on them, so the ticket should show and keep the correct values.

When the form fills its amount boxes from a `NoSideSwap`, it checks `DealCCY`. If it is "2" it fills the amount-2 boxes, otherwise the amount-1 boxes. In both branches the far box gets the same `NearAmount` value as the near box, so an uneven swap always looks even. The fix is to read `FarAmount2` and `FarAmount1` for the far boxes.

The handlers for editing `inputAmount2Near` and `inputAmount2Far` set `isEditAmount2Near` or `isEditAmount2Far`, but they also set `noSides.DealCCY = "1"`. That is probably a copy from the amount-1 handlers. The loading code above treats "2" as "amounts entered in currency 2", so these two handlers should set "2". If they don't, the next reload fills the wrong pair of boxes, and anything else that branches on `DealCCY` probably computes the counter amount in the wrong direction. I still need to check other readers of `DealCCY`, but I am not changing them.

In the near-date change path, the code sets `NearDateTenor` and `NearDate` and calls `setCheckEven`, then goes straight to `setLablePrice` and `setAmount1`. Those recalculations probably use the near forward points, which are not refreshed for the new date. I will call `getNearNewPoint()` right after `setCheckEven` so prices and amounts use current points. I am assuming `getNearNewPoint` updates state synchronously and does not need the labels first; that needs a look.

Tests should check three things. Loading an order with different near and far amounts shows each one in the right box. Typing into either amount-2 box leaves `DealCCY` as "2". Changing the near date changes the displayed near price when the points differ between dates.